The ability-casting code is hard to read and review because its locals carry meaningless names such as num, num2, list2, list3, flag, vector and vector2. Someone reading the area-target search, troop and projectile spawning, spawn-position placement or damage rolling has to trace each variable back to its assignment to learn what it holds. I want every such local to be named for what it holds, with casting behaviour left exactly as it is: same targets, spawns, positions, random draws and damage amounts. Nearby helpers that use the same naming style should get the same treatment.

The caster's logic is fine to follow in outline, but the locals hide it. In FindEligibleTargets, num is the area radius taken as the larger bound of areaRange (0 when there is none), and num2 is the integer cast of ability.maxTargets that decides whether distances are recorded and where the result list is cut. In the main cast method, num is that radius again, castData2 is the clone that is retargeted for each hit of an area cast, list is the eligible targets, list2 is the spawn troop list (swapped for the modifier's overrideSpawnTroops when both are non-empty), list3 is the final troops to spawn, and flag records that a building's assigned troop was added, which later fires TriggerDefensiveSpawnedEvent. In the minion branch, vector runs from producer to target and num2 is the Minion_Distance clamp.

I'm renaming these to radius, maxTargets, targetCastData, targets, targetCount, spawnTroops, troopsToSpawn, hasAssignedTroop, toTarget and minionDistance. In the projectile loop, spawnPosition2 and tileEntity become projectileSpawnPosition and projectile. In GenerateSpawnPosition, num is the spawn distance, vector is the producer-to-target offset clamped to it, num2 is the lateral distance and vector2 is the perpendicular from the cross product with +z. These become spawnDistance, stepToTarget, lateralDistance and lateralDirection. In the damage roll, num becomes amount. Renaming in place is better than pulling pieces into helper methods. Helpers would change the shape of the code and widen the review, while this pass should add no risk to behaviour.

The real hazard is C# scoping. A local may not share a name with another local in an enclosing scope, and lambdas capture by name. The old code reused num in the outer scope of the cast method and num2 inside the nested minion block. So the new names must all differ: radius outside, minionDistance inside. spawnTroops, the list, must not clash with spawnTroop, the foreach variable, or with spawnProjectile, which the logging lambda captures. The ForEachEntityInRange delegate takes target and distance, so the outer names must stay clear of those. maxTargets as a local is fine beside ability.maxTargets, since the field is always reached through ability. In the damage method, amount must not shadow dmg, castData or shake.

Nothing else may move. The order of World.Random calls in GenerateSpawnPosition and the damage roll has to stay the same, or deterministic battles diverge. The deterministic and UnSyncedRandom branches keep their order and ranges. The projectile height is still set after the factory call. The area branch still retargets only the clone, not the original castData, so the aggro and spawn code further down still sees the original Target. The existing comments stay where they are and now read more clearly against the new names.

The same cleanup fits the places that touch this code. In BattleBoostHelper, the wrapper around FindEligibleTargets uses list, list2 and item, which can become targets, eligibleTargets and target. In AttackData.GeneratePosition, vector and num through num6 are the offset, the half extents, the axis ratios and their absolute values, and the existing comment about a 4x2 building reads far better with those names. A dialog's obj local can become dialogObject. No signatures change, so callers need nothing.

Since this should be behaviour-neutral, a test should pin the outputs that the renames sit closest to. It should check that an area cast with maxTargets above 0 returns at most that many targets, and that a radius of 0 yields only castData.Target. It should check that GenerateSpawnPosition with a set spawnLateralDistance offsets to the correct side for a fixed seed. It should check that a percentage damage entry scales by MaxHealth. It should also check that an assigned troop still raises the defensive spawned event. Comparing results against the same seeds before and after the rename would confirm nothing drifted.